The test helper that finds which methods a stub calls compares IL bytes against a bare magic number for the call opcode. Readers have to trust a comment to know what that number means. The check should say plainly which opcode it is looking for.

CalledMethodNames reads the method body's IL and walks each byte. When a byte equals the literal 0x28, it treats the next four bytes as a metadata token. It resolves that token through method.Module.ResolveMethod, collects the name, and swallows ArgumentException for tokens that do not resolve. The logic is fine. The problem is that 0x28 means nothing on its own, and the comment has to say "0x28 is call" to make sense of it. I want the comparison to name the opcode instead, using OpCodes.Call.Value from System.Reflection.Emit. That needs a new using directive, and the comment should describe "the call opcode" rather than the hex value.

Call is a single-byte opcode, so its Value, a short, compares cleanly against a byte. The scan behaves exactly as before, including false positives on operand bytes, which the try/catch already tolerates. Callvirt is still not matched, and I leave it that way. The existing assertion that the operator name is among the called names should keep passing.